The timer agent source no longer compiles. Several places that raise an AgentTimerException with only a message key and no arguments are rejected by the compiler, and the fault check on the service response refers to the SOAP fault reader through a partial namespace path that does not resolve. I want the file to build again without changing behaviour: the same message keys ("service-fault", "action-null-msg", "action-unexp-msg", "no-time-value", "wrong-time-format") should still be raised in the same situations. The timer facility cannot ship or be tested until it builds.

The code raises AgentTimerException in five places: on a fault in the service response, on a null request message, on an unexpected request, on a missing timerVirtualClock, and on a time string that fails to parse. Each time it passes a key and a bare null. That null was probably meant as "no format arguments". AgentTimerException now probably has more than one two-argument constructor whose second parameter is a reference type, for example an argument array and a cause. A bare null then matches both, and the compiler reports an ambiguous call. Casting the null to object[] picks the argument-array overload, which is the one these call sites intended.

I keep it as a typed null rather than switching to an empty array. That passes exactly what the old call passed and leaves message formatting untouched. Whether the formatter copes with a null argument array is something I'd still check, but these calls relied on it before.

The fault guard uses Soap.SOAPFaultGrok.IsSOAPFault. That partial path doesn't bind from the BrileRix.Timers namespace. The class lives in BrileRix.Xmlaccess.Soap, and the new tests call it unqualified after importing that namespace. So I refer to it as SOAPFaultGrok, and the file probably needs a using for BrileRix.Xmlaccess.Soap if it lacks one. The guard stays redundant, as its comment says, because VerifySend has already thrown on a fault. I don't change that here.

The real check is a clean build. Beyond that, a test should drive the timer action with a null message, with an unknown request, and with timerVirtualClock missing or malformed. Each case should fail with the matching key.